The exported Quadro de Pessoal annex always names the entity "CYRAREN - SISTEMAS DE INFORMAÇÃO, LDA", no matter which company is exported. So every other company's file carries the wrong name. On top of that, several worker amounts that the code sets never reach the XML: the due and paid October pay, the meal allowance, the shift allowance, other allowances, the IRS-type payments and the supplementary pay. The export should use the company's own name from its record. It should also write these amounts whenever they are set, so the annex is complete.

Today frmMain fills xAnexoQp with the year from m_Ano and RUEmpresaID from the record set, but nome_entidade is a fixed literal. That is right for one company only. The query row already gives the entity id. I'll read the name from it too, as "" & oRs.GetValue(oRs.GetOrdinal("NomeEmp")), concatenated the same way as the other fields. A NULL then becomes an empty string instead of an error. I still need to confirm that the SQL behind oRs actually returns a NomeEmp column, and change the query if it does not.

The missing amounts come from how XmlSerializer treats optional value-type elements. For each such member, the generated class probably has a companion flag named like rem_devida_OutSpecified. The element is written only when that flag is True, and nothing in the loop sets it. So rem_devida_Out and rem_paga_Out get a value but are never written. I'll set the flag in the same place as the value. For the due and paid October pay, that is inside the existing "> 0" checks. The comment there says zero values are rejected, so a zero amount must stay unwritten. The allowance fields (sub_ref, sub_turn, out_sub, prest_ir, r_supl) are assigned without any check, so their flags are set unconditionally. I'm leaving horas_remun_Out and horas_supl_Out alone. Whether they also carry a Specified flag still needs a look at the schema class.

A test should export a company with a known name and read the file back. It should check that nome_entidade matches that name. It should check that rem_devida_OutSpecified is True and the value round-trips for a worker paid more than zero. It should also check that sub_ref_Out comes back. Finally, it should check that rem_devida_OutSpecified stays False for a worker with zero due pay.